In the tube scene's per-frame update, a local variable named `timeElapsed` holds the fraction of the game duration used, not elapsed seconds. It sits next to the `_timeElapsed` field, which does hold seconds, so readers mix up the two. The name should match what it holds, and the vendor scene should get the same fix so the two stay alike.

In `Update`, `_timeElapsed` collects seconds from `Time.deltaTime`. Then a local `timeElapsed` is set to `_timeElapsed / gameDuration`, which is a normalized fraction. That fraction is checked against 1 and used as `1 - timeElapsed` for the progress bar. Meanwhile the rest time and the score use `gameDuration - _timeElapsed` in seconds. Two names that differ only by an underscore but carry different units make this code easy to misread, and someone could easily pass the wrong one to `UpdateProgress` or `updateScore`.

I'm renaming the local to `factor`. It's a short name that makes clear it's a ratio, and I'm keeping the field as it is so nothing else in the class has to change. The behaviour stays exactly the same. The comparison `< 1`, the progress value, the rest time and the score all compute the same values as before. `SceneVendor` has the same block with the same naming, so I'm renaming it there too to keep them consistent. This is a pure rename, so I don't need a new test. At most I'd check that progress still goes from 1 down to 0 and the score still tracks the remaining seconds.